The remoter client misbehaves when connections go wrong. A URL with a non-numeric port crashes the connect path instead of reporting an invalid URL. A failed disconnect leaves a half-dead proxy in place and the state still marked as connected. Starting activation more than once, or deactivating while a connection is still opening, leaves stray loops polling or a channel open after the user asked to stop. Those loops also keep the process alive on exit. Rotate, heading and pitch calls swallow failures silently, and large reads can hit quota limits. The client should recover cleanly and report errors.

Right now the connect path splits URLString on ':' and calls int.Parse on the port part. Any non-numeric port throws a FormatException before we even try to open a channel. The code already has an XError.LUCDUX_INVALID_URL code, and the method returns through LatestError. So the natural fix is to try-parse the port and return LatestError = LUCDUX_INVALID_URL on failure. I don't want a broad catch here.

In Disconnect, the catch block only writes a trace line. If closing the proxy throws, Proxy keeps a faulted channel and ActiveState stays wherever it was. The next connect would then reuse garbage. In that catch I'll abort the proxy if it's non-null, clear Proxy, and set ActiveState to Disabled. Abort is the right call on a faulted WCF channel, because Close would just throw again.

The activation loops are the trickier part. ActivingAsync starts a new thread each time, and each one loops while EnableActive is true. Calling it twice gives two pollers, and toggling EnableActive off and on quickly can leave an old thread alive alongside a new one. I'll record the most recent thread in an _activeThread field. Both the retry loop and the polling loop then also require _activeThread == Thread.CurrentThread, so superseded threads exit on their own. I considered a cancellation token, but this single ownership check is simpler and fits the existing structure. The thread should also be a background thread so it doesn't block application shutdown. There is a race here as well: Disconnect can run while a connect is still in flight, and then the channel opens afterwards. So after the polling loop ends, if EnableActive is false, I'll call Disconnect again to close that late channel. I still need to check whether the polling loop is always entered from the active thread, since the loop condition assumes it.

RotateTo, SetHeading and SetPitch currently swallow everything with a bare catch. I'll capture the exception and set LatestError through TransitExceptionToError, which the class already uses elsewhere, so callers can see the failure. Separately, the binding raises MaxArrayLength and MaxStringContentLength to int.MaxValue but leaves MaxBytesPerRead at its default. I'll raise that too, so large payloads aren't rejected at read time. Other files probably need matching config, and that still needs a look.

Tests should cover these cases. A URL like "host:abc" should yield LUCDUX_INVALID_URL without throwing. A disconnect whose close throws should leave Proxy null and the state Disabled. Calling ActivingAsync twice should leave exactly one live polling thread. Clearing EnableActive during connect should end with the proxy disconnected. A faulting RotateTo should update LatestError.